The starting moments file written for a group's pseudodata comes out wrong: the means and covariances are swapped, so the file does not hold zero means and an identity covariance. Ungrouped callers also have to spell out every grouping argument, and the grouping-value index is left unset when a grouping variable is named. Fix these so pseudodata groups start from correct moments.

When the moments file is built, the code calls CGibbsGroup.InitializeMoments_B0 with the covariance array first and the means array second. That method's parameters are means first, then covariances. It sizes the first array to n and the second to the packed lower triangle, n*(n+1)/2, then fills them. So EstimatedCov_B0 gets the n-length means, and EstimatedMeans_B0 gets the packed identity. NewWriteMomentsFile then writes them in the wrong roles and at the wrong lengths. I will swap the arguments at the call. I will not change the method's order, because its documented signature is means-first and other callers probably depend on it.

SubstituteForAmyFile always needs writePseudoMoments, groupingVariable and groupingValue. I will make them optional, defaulting to true, "" and null, so that a plain call writes moments with no grouping. The empty default skips the grouping branch, which is only entered when groupingVariableName is non-empty, so a null groupingValue is never type-checked there. Inside that branch GroupingValueIndex is never assigned. I will set it to 1, probably meaning the first and only value this substitute file carries. That still needs a check against how readers use the index. A test should read back the written moments for a few variable counts and confirm zero means and a packed identity covariance of the right length. It should also check that a grouped substitute reports index 1.